The deprecated dialogs on the opportunity dossier work area, including the main information dialog (ChangeMainInfo_DeprecatedSupport), need to build and work again. Opened without a dossier, Edit should close the window. On a dossier, it should render its support form with the dossier's name. The link for replying with a different replying authority should appear only when the company has other replying authorities and the dossier already has at least one reply. Until the generated controller code compiles against the libraries the build uses, this behaviour cannot be shipped or checked.

The dialog's generated controller builds its support form in code. In one place it creates the "OK / different replying authority" trigger, whose callback URL comes from MVCHelper.CreateUrl with the model key, area, controller and the OnCreateOpportunityDossierReplyingAuthorityChanged action. In another it creates the frmSupportMainForm_divButtons div through the MVCViewDiv constructor. Both calls pass their last argument by name, useArguments: false and id: null. The parameter names in the library this project builds against probably differ from those, so the named arguments are the likely thing stopping the file from compiling. Passing the same values by position keeps the meaning: CreateUrl still gets false for its flag, and the div still gets a null id in the constructor before the initializer sets Id. That is smaller and less fragile than renaming parameters in the library, and it leaves the generated output's behaviour unchanged. I still need to check that the positional slot is the one the named argument was aimed at, so no other optional parameter is filled by mistake.

Several other things change around this. The generated and hand-written controllers carry using directives for namespaces that the build doesn't reference, such as DynamicAttributes, Redirector, EntityManager and WCFExtensions, and those directives have to go. The opportunity dossier work area's model also needs its generated base to expose the members these dialogs read, including the replies, HasOtherReplyManagingAuthorities, the available teams and the chosen team id.

Tests should pin down the dialog's behaviour. The shared RenderedForm helper should take a form id so it can render frmSupportMainForm. A GET on Edit with no dossier should return window.close(). With a dossier, the rendered form should contain the dossier's name. It should omit lnkDiffReplyingAuthorityP3Gen when the dossier has no replies, even if other authorities exist, and include it once a reply node is added.